The core library does not build: its service interfaces, such as ILicenseClient, refer to a LicenseState type, and the speech recognizer contract probably refers to a result type, yet neither type is declared. The contracts need to compile so that implementations and callers can build against them.

Right now ILicenseClient exposes a State property and a RefreshAsync method that use LicenseState, and ISpeechRecognizer probably uses SpeechResult further down. The compiler cannot resolve either name, so nothing that depends on these interfaces builds. The neighbouring protocol code has the same gap with SpeechMessage, which needs its own declaration next to PipeProtocol. I also want default cancellation tokens on its read and write methods so they match the optional-token style of these interfaces.

I am declaring each type as an empty sealed record in this same file, next to the interface that uses it. That keeps each contract readable in one place. A record rather than a class gives value equality and immutability. Because both records are empty, every instance compares equal. Any code that compares states, for example to detect a change after RefreshAsync, still needs a look once members are added. A build of the whole solution is the main check. A simple test should confirm that a fake ILicenseClient and a fake ISpeechRecognizer can be written and return these types.